The options dialog's save is only tested for the rule that extended proofing is saved off for a non-English profile. Nothing checks what happens to the document's underlines when a user clears a category's box and later ticks it again. The findings in that category should lose their underline and then get exactly the same underline back. This needs a test so a regression shows up.

Right now the options tests cover just one thing: a profile that is not English saves extended proofing as off. That test needs no document, so the class does not derive from WordHostTest. It has no in-memory Word document, no appManager and no Flag helper. When the dialog applies the user's options to the document, it removes the underlines of the categories the user cleared and adds back the ones the user re-checked. That round trip is the behaviour that matters here. Driving the WPF dialog from a test is not practical, so I will call the same two steps it uses. RemoveIgnoredUnderlinesFromCurrentDoc is reachable directly. AddUnderlinesToCurrentDoc is private, and I would rather reach it through the Internals.Call reflection helper than widen its visibility for a test.

I will put the flagged word in the second paragraph of "Teh cat sat.\rWe utilize it.\r", at 16–23, where "utilize" sits. That way paragraph offsets take part and a finding in the first paragraph cannot hide a mistake. The test should first assert that no red marks remain after removal, so that the later check proves the underline really came back. The final check is that exactly the span 16-23 is red again. I also need the usings for List and the response-properties namespace, and the class summary should now mention underlines as well as save rules.